The class names in the customer list form don't describe what they hold. DataAccess2.SuccessMessage actually carries the logged-in user's access level, and CustomerChecker actually handles bookings. This misleads anyone who reads the visibility and invoice-check logic. The names should describe what each thing really is.

In this form, the choice to hide EditCust and move Delete and NewCust depends on DataAccess2.SuccessMessage. That static field actually stores the current user's access level, which is compared against a looked-up string. The delete path makes a CustomerChecker only to call HasInvoices on the selected customer id. Other forms use the same class for GetList, DeleteEntry and the date and register setters, so it is really the booking record. I'm renaming instead of adding wrappers, which keeps a single source of truth. The field becomes UserRepository.CurrentAccessLevel and the class becomes Booking. This form needs only those two edits.

The rename crosses files. The cash book form, the invoice form (ErrorMessage becomes CurrentShortName, and QueryInt and QueryString become LookupId and LookupName), the main menu switch, and the test setup that resets both statics all need the same treatment. The project must compile after the rename, and behaviour should not change. Tests should pin down the button layout for access levels that match and that don't. They should also check that a customer with invoices is never offered for deletion.